The static factory methods that parse OpenType layout subtables from a stream are all called `SelectNode`. The name suggests picking a node from a tree, not deserializing a structure at the current stream position. That misleads anyone reading the parsing code. The methods should use a consistent name that says they read a structure, and every caller should follow.

In this file, the chained-context parser walks three offset arrays: backtrackCoverageOffsets, inputCoverageOffsets and lookaheadCoverageOffsets. For each positive offset it seeks the stream to addressQuery plus that offset and calls `ReferenceQueue.SelectNode(addressPosition)` to parse a coverage table into queryCount, addressLength or parentId. The only problem is the name. `SelectNode` hides that the call consumes bytes from the stream. The sibling factories on ConfigList, SolutionSite, ProcessTable, MemoryEventArgs, DockingPaneCollection and PcitureInvoker share the same name and the same misleading sense.

I'm renaming to `Read` rather than adding a `Read` wrapper beside `SelectNode`. These are internal statics, so a clean rename costs nothing in compatibility and avoids two names for one operation. This means every definition and call site has to move together, including the DockingPaneCollection overload that takes extra flags, or the build breaks. I still need a search to confirm no reflection or string-based lookup uses the old name. Behavior is unchanged: the seeks, the positive-offset guards and the targets stay as they are. Existing font-parsing tests should keep passing, and no new assertions are needed beyond a successful build.